The test classes TrainingControlTests and RouteTrainingTests each define the same private Power helper, which builds a power sample stamped with the current time. I want one shared definition that every test can call as Power(watts). That way the two copies can't drift apart, and new tests reuse it.

Right now TrainingControlTests and RouteTrainingTests each declare a private static Power(double watts). It returns a single Sample of SampleType.Power stamped with VTTimestamp.Now. That helper is the only reason either file imports Assets.Scripts.Utils.Timestamp. The tests already share the static TestRoutes class in Scripts.Tests, which builds routes. So I'll move Power there as a public static method, add the Samples and Timestamp imports to that file, and bring it into both test classes with a `using static` on TestRoutes. A shared base class would also work, but it would be heavier than these classes need.

After the move, both files drop the Timestamp import. They still need Trainings.Samples for the types they use. Call sites stay Power(watts), so the behaviour doesn't change. I only need to check that no member called Power in either class makes the call ambiguous. The existing tests are enough coverage, since any mistake here would show up as a compile error.